When an MGS layout is edited on the MGS page, the result is rebuilt under the same configuration ID. Saving it today leaves the old layout held in memory. Lookups still return the stale layout, and an extender dropped by the edit stays active. The held layout should become the edited one so dropped extenders get cleared.

Right now UpdateMGSConfiguration only uses the ID to check whether a config is loaded. It calls mgsConfigs.FindIndex(c => c.ID == conf.ID) and, when the result is at least zero, goes on to the extender push; the database write runs either way. It never puts the passed object into mgsConfigs. That works when the caller edits the held instance in place. The MGS page, though, builds a new MgsConfig with the same ID, so the list keeps the old object. GetConfigurationByID then returns the old layout. Anything that later checks an extender against the held layout, such as EnsureProperMgsConfigOnExtender, still sees the dropped extender as part of it.

The fix is to keep the index from FindIndex and assign conf into that slot. I do this before the updateExtender branch so the push works from the new layout. I could instead copy fields onto the held object, but that would have to track every property and monitor list. A config that is not loaded stays out of the list, and the database write runs as before. The test should check that GetConfigurationByID returns the very edited instance, and that a dropped extender ends up with no active setups after EnsureProperMgsConfigOnExtender.